ODBC tables connected through the MariaDB ODBC driver get SQL Server syntax today, because only drivers whose name starts with "myodbc" count as MySQL. Fetching a table's fields and previewing its rows on MariaDB therefore builds the wrong SQL and fails. MariaDB's driver (maodbc.dll, libmaodbc.so) should get the same MySQL syntax and stored-procedure call form as MySQL's driver, so MariaDB sources work like MySQL ones.

In this class the provider is chosen twice with a Select Case True on _sqlcmd.Connection.Driver. Once to build the BLD_SQLParts and the stored-procedure prefix ("CALL " for MySQL). Once more, later, to build the _SQLPG parts. Both tests are a case-sensitive StartsWith("myodbc"), and anything else falls to MSSQLServer. MariaDB's driver reports a name like "maodbc.dll" or "libmaodbc.so". The "lib" prefix on Linux means StartsWith would miss it, so I'll add Contains("maodbc") as a second Case expression. In a Select Case True, a comma-separated Case matches if either expression is True, so the MySQL branch takes both drivers without nesting. I'll also update the comment above the first branch so it names both drivers.

The same check exists in BLS_Send_ODBC_SQL, which sets IsMySQL, so that needs the matching OrElse. Otherwise the send step would still treat MariaDB as SQL Server. Contains stays case-sensitive like the existing test. A driver reporting "MAODBC" would not match; I think that's acceptable, but it's worth a look. A test against a real MariaDB through ODBC should pin this down. GetFields should return the expected column names for citest.items, and a Preview import should return rows, both on the MySQL syntax path.